The drop behavior in the Composer controls ignores its ServicesLocator if the locator arrives after the behavior is attached, which is common when a view supplies it through a binding. In that case drag-and-drop drops never reach the drag-and-drop manager. The behavior should pick up the manager whenever the locator is set or changes, not only when it is first attached.

Right now DropBehavior resolves IDragAndDropManager only in OnAttached, and only when ServicesLocator is non-null and HasService reports the manager. The ServicesLocator dependency property is registered with plain FrameworkPropertyMetadata(null) and has no change callback. When a view binds the locator, the binding can resolve after attachment, so m_refDragAndDropManager stays null and later changes are never seen. The existing comment in OnAttached states this limitation outright.

I want to add a property-changed callback to the metadata that re-runs the same null and HasService check and resolves the manager from the new locator. I'm keeping the OnAttached resolution for the case where the locator is already set. The callback can fire before attachment, which is harmless because it only sets a field. If the new locator is null or lacks the service, the field keeps its previous manager rather than being cleared. That might be worth a look later. The now-inaccurate comment in OnAttached needs to go. A test should attach the behavior with no locator, then set a locator that provides the service, and check that drops are routed to the resolved manager.